Two problems show up in the driving setup. Pressing V anywhere in the scene mounts the bus and the loader, even when nobody is standing in their ride triggers. Also, a look-at segment set to stretch along Z sizes itself from the wrong point, so it does not match the gap it is meant to span. The ride keys should work only when someone is in the trigger, and the stretch should follow the segment's real length. The camera tests should cover both.

Today `RideTriger` and `GoUpTriger` run their fade and play the "Ride" sound on any V or C keydown in `Update`, whether or not anyone is in the trigger. Both scripts already track `havePeople`, and gating the key checks on it is the narrowest fix. It is narrower than moving the input handling into the trigger callbacks. The existing ride test only taps V once with no occupant, so it passes under the current behaviour. I'll keep references to both triggers. Then I'll tap V once while they are empty, send `OnTriggerEnter` to each with a plain `BoxCollider` driver, and tap V again. The assertion that exactly two "Ride" plays are logged then shows that the first tap did nothing. It also shows that the second tap fired once per trigger. I'm assuming `OnTriggerEnter` sets `havePeople` for any collider. That still needs a look, in case it filters by tag or name, because the driver object here has neither.

`LookTarget` with `scaleZ` currently divides the distance between `target` and `positionTarget` by `unitLength`. The segment sits at its own transform, though, so the length it has to span is from `transform.position` to `target`. The camera test's expected local scale changes from (1, 1, 3) to (1, 1, 3.1623). That new value is the one the corrected distance yields for the look object, whose position the test already fixes at (-2, 0, 0).